The progress window's code is cluttered with casts that the compiler does not need: long values cast to double before they go into the progress bar, arguments cast to object before string.Format, a brush cast to Brush, the window cast to FrameworkElement for the spinner storyboard, and so on. The same pattern runs through other views and models in the project. I want these redundant casts removed so the code reads cleanly and analyzers stop flagging it. Nothing the user sees should change: same clamping, same percentages, same log lines, same spinner behaviour.

The progress window sets PB.Maximum from Math.Max(1L, maximo) in three places: two initialisation paths and IniciaPB. Each time it casts the result to double. SetEstado clamps a value with Math.Min((double)x_de_y, PB.Maximum). The increment method adds (double)incremento to PB.Value and clamps it the same way. The log method builds a ListBoxItem with an object-cast string.Format call and a Brush cast, then casts the item to object for Items.Add and ScrollIntoView. The spinner stop calls Stop((FrameworkElement)this). ActualizaPorcentaje casts Math.Round(pct) to object for string.Format. None of these casts changes which conversion happens. They only spell out conversions that C# already does implicitly.

The widening cases are all implicit. A long converts to double without a cast, so assigning Math.Max(1L, maximo) to a double property gives the same value. Math.Min with a long argument and a double argument probably resolves to the double overload, which is what the explicit cast picked before. Double plus long also yields double. Passing a value-type argument to string.Format's object parameters boxes it implicitly. Adding to Items and calling ScrollIntoView take object, so the ListBoxItem converts implicitly. The brush is presumably a concrete brush type deriving from Brush, so assigning it to Foreground is an upcast. I'll confirm its declared type before dropping that cast.

The one cast I'll check closely is on Storyboard.Stop. It has overloads for FrameworkElement and FrameworkContentElement. The window is a FrameworkElement, so the call binds to the same overload without the cast. The surrounding try/catch and the null-conditional call stay as they are. I'm not replacing the casts with anything else, such as converting maximo to double up front or changing parameter types. That would widen the change beyond a pure cleanup, and it could alter the public signatures of IniciaPB and the setters that other views call.

Edge cases have to behave exactly as before. A maximo of 0 or a negative total still gives Maximum 1 and shows 0%. A value above the total still clamps to Maximum. The comment's example of 148 plus 5 with Maximum 150 still stops at 150. Negative values in SetEstado still pass through unclamped to the ProgressBar's coercion. Longs beyond double's exact range lose precision in the same way, because the conversion is the same one the explicit cast performed. The percentage text still comes from Math.Round formatted through {0}, so Value 37 with Maximum 150 still reads "25%". The log line format "{0:HH:mm:ss}  {1}{2}" is unchanged.

The same cleanup applies across the project. In other views, BB.PB.Value = (double)nPag becomes a plain assignment, and the same goes for nTotal. Elsewhere redundant casts come off control references, nullable DateTime projections, a decimal.Round argument, a short assignment and a DTSqlServerHoraMin argument. One ArgumentFor each of those I still need to confirm that the source expression already has the target type or converts to it implicitly. If one doesn't, dropping the cast either won't compile or will pick a different overload, and in that case the cast stays.

There is little new logic to test. A test should pin down the behaviour the comments describe: maximo 0 gives Maximum 1 and "0%"; SetEstado with a value above Maximum clamps to Maximum; an increment past Maximum stops at Maximum; and 37 of 150 renders "25%". A clean build with no new warnings or overload changes is the main check for the rest.